Hidden edges and edge flags do not survive joining two edge caches. An edge hidden with HideEntities is not treated as hidden when JoinWith runs, so it can come back in the joined result. The merged flag list is also written onto the source cache, so the source mesh's flags are overwritten and the returned cache keeps whatever flags its own generation gave it. Clearing highlights also does not seem to reach the display. Joined edge geometry should keep exactly the visibility and flags of its inputs, leave the source cache untouched, and show flag resets right away.

Today HideEntities builds a flag value with PrimitiveFlags.MakeFlags, with only the control bit set, and writes it to each listed edge. JoinWith, however, decides whether a face is hidden by comparing the old flag against HiddenEdgeFlag. Unless MakeFlags happens to produce exactly that value, a hidden edge is never recognized as hidden, which is the root of the visibility loss. Rather than try to make the packed bits match the sentinel, I'd write HiddenEdgeFlag directly in HideEntities. That way the value that hides an edge and the value JoinWith tests for come from one constant and cannot drift apart. The point cache is moving to the same idea, writing (uint)int.MaxValue as its sentinel that JoinWith and RemoveHighlights test for.

The second problem is where the merged flags go. JoinWith gathers newAttrs and then clears and refills this cache's Mesh.ShaderFlags, even though the comment admits the result keeps its own flags. That corrupts the source and leaves resultGCM without the merged list. I'll write newAttrs into resultGCM.Mesh.ShaderFlags after resultGCM.GenerateMesh() has run, so generation cannot overwrite it. The point cache has the same bug, where it appends to its own flags and grows them, and it gets the same fix.

The loops in JoinWith use a per-face count taken from Mesh.Indices.Size / 2, and the same for the other cache. Each edge is drawn as a quad, so the number of quad faces follows from the vertex buffer: VBMesh.Vertices.Size / 4. The index-based count probably doesn't match the number of quads, so the loops index oldAttrs and GetEdgeIDofMeshFace over the wrong range. Switching to the vertex count makes the loop bounds match the faces that actually carry flags. This still assumes each quad's four vertices are contiguous and that the flag arrays are sized per face, which I should confirm against GenerateMesh.

The method that resets flags to 0 (probably RemoveHighlights) changes ShaderFlags but never sets Mesh.ShaderFlagsModified, so the GPU copy is likely stale. HideEntities already sets it, and I'll set it there too. A test should hide a few edges, join with another cache, and check three things: the result's flags for those edges equal HiddenEdgeFlag, the source cache's ShaderFlags are unchanged, and the result's flag count matches its quad count. It should also check that ShaderFlagsModified is true after highlights are cleared.